The Profile (account) tab never gets its view model. The page has no constructor that receives the view model, so the account, subscription, invite and menu bindings have nothing to read. It also never reloads account data when the user opens the tab. The page should show the user's current account state every time it appears.

Right now AccountPage is a bare partial ContentPage with a few helpers, such as the one that returns the Email property paired with true. It has a XamlFilePath attribute, but it has no constructor, so nothing sets its BindingContext. The new AccountViewModel holds the Email, IsGuest, StatusLine and command properties the page binds to, so the page has to receive it. I'll follow the pattern DevicesPage uses: take the view model through the constructor so dependency injection supplies it, call InitializeComponent, then set BindingContext and a _vm field at once. I'm dropping the XamlFilePath attribute from this partial because it doesn't belong on the hand-written half.

In OnAppearing I start _vm.RefreshAsync() and discard the task, so the page shows immediately and data fills in as it arrives. That means RefreshAsync has to handle its own exceptions; I still need to check that it does. The page also has to be registered with the DI container next to the view model, probably in the app's startup file.

A test should confirm three things. The BindingContext should be the injected view model instance. Appearing should trigger a refresh. The Email helper should still return (null, false) when there is no view model.